Several ticket operations fail quietly or break things. A ticket with no assignee makes the ticket list come back empty, and the effort history fails the same way. If uploading reports fails, the report template on disk keeps the project's name and is spoiled for the next project. Report files are found only when the site sits under one fixed virtual path. Moving a ticket to another project can report success when the original was never deleted, so the same ticket can be stored twice. Each of these should either work or fail visibly.

The ticket list builds one DataRow per work item and calls wi.Fields["System.AssignedTo"].Value.ToString(). An unassigned work item has a null value there, so ToString throws. The surrounding catch then returns a table with no rows, and one unassigned ticket hides every other ticket. The effort history has the same fault: it compares Value.ToString() against OriginalValue.ToString() for each revision. The first revision of a new item has no original assignee, so that call throws as well. I'll use Convert.ToString in both places, because it turns null into an empty string. An unassigned ticket then shows an empty "Assigned To", and the history check behaves as its comment says. A revision whose previous assignee is empty still fails the `!= ""` test, so it is not counted. I prefer this to null-conditional checks spread through the code because it keeps one expression per field and the existing empty-string test still works. The notification event handler probably uses the same ToString-on-OriginalValue pattern, so it needs a look too.

UploadReports writes the project name over the "[BRIREVEX EMS]" placeholder in each .rdl file, uploads it, and then writes the placeholder back. Today the restore runs only when everything before it succeeds. If ListChildren, CreateFolder or CreateCatalogItem throws, for example because the project has no folder on the report server, the file on disk keeps the substituted name. Later uploads for other projects then find no placeholder to replace. I'll put the report-server work inside a try and the restore in a finally, so the file is reset whether the upload succeeds or fails, and the fault still reaches the caller. One catch remains: if the read or write in the finally throws, it replaces the original exception. That is unlikely for a file that was just written. The stream handling stays as it is.

The reports folder is resolved with MapPath("/TicketM/Reports"). That only works when the application is deployed under a virtual directory named TicketM. Changing it to "~/Reports" resolves against the application root wherever the site is mounted.

The move operation copies a work item into another project and then calls wis.DestroyWorkItems. That method reports failures through the collection of WorkItemOperationError it returns, not by throwing, and the current code ignores that collection. On top of that, the catch only logs and swallows everything, so the caller cannot tell a completed move from a half-done one where both copies now exist. I'll walk the returned errors and throw the first one's Exception. The catch keeps its log entry and then uses a bare throw, which keeps the stack trace. I'd rather surface the failure than retry here, because a retry could destroy something unexpected, and the page should tell the user instead. Callers of the move probably need checking to confirm that an exception there becomes an error response and not a crash or a silent success.

Edge cases: a ticket that is assigned from the start has a null original assignee, and that revision must now be handled without throwing. An item that was already destroyed, or a project with no report folder, should now produce a visible failure and not an empty result.

Tests should pin down four things. First, a list that includes an unassigned ticket still returns all rows, with an empty assignee. Second, an upload to a project the report server does not know throws an InvalidOperationException whose message contains "cannot be found", and the file on disk still contains "[Team Project Hierarchy].[BRIREVEX EMS]" afterwards. Third, storing the same moved ticket a second time from the same page fails with a server error and does not report success. Fourth, a ticket created with an assignee under "Create Only" notification is mailed once and ends with its efforts reset to 0.